Consists read through GetConsists lose some of each member loco's drive settings. Range1DeltaSpeed, Range5DeltaSpeed and Channel come back at their defaults, while GetConsistById returns them. Both read paths should give the same complete member data, so that driving a consist listed this way behaves as configured.

In GetConsists, each consist's members come from _repository.GetConsistMembersByConsistId, and each one is copied into a new ConsistMemberLocoVM. The copy sets the identity fields, Coupled, SequenceNumber, Range2 through Range4DeltaSpeed and Forward. It leaves out Range1DeltaSpeed, Range5DeltaSpeed and Channel. The comment on the copy even records that GetConsistById does it differently. Anything that drives or displays a consist from this list therefore sees wrong speed deltas for the lowest and highest ranges, and a default channel.

The fix is to copy those three fields as well, so the copy matches GetConsistById, and to change the comment to say so. Copying field by field is how this loop is already built, so I keep that pattern and only fill the gaps. Sharing one copy routine between the two methods would be tidier, but I leave that for later.

A test should save a consist whose member has non-default Range1DeltaSpeed, Range5DeltaSpeed and Channel. It should then check that GetConsists and GetConsistById return the same values for that member.